Two graph-building methods in the Gloss service make every caller pass `axisMax` and `modifier`, even when there is no axis limit or modifier to give. Callers should be able to leave these out and get the same result as passing nothing.

Both methods take `double? axisMax` and `double? modifier` as the last two parameters. They are already nullable, so the method bodies probably treat null as "no explicit axis maximum" or "no modifier". The first method also starts `scaleFactor` at 1, which fits that reading. Even so, callers have to write `null, null` out by hand. Since both parameters are trailing and nullable, giving each a default of `null` is the smallest fix. It does not change behaviour for callers who pass values, and it avoids adding overloads that would only forward nulls. I should check that no other overload has a signature that becomes ambiguous once these arguments are optional. I also still need to look at the callers in other files, where explicit nulls can now be dropped.

A test should pin down that calling each method without the two arguments returns the same graph as calling it with explicit nulls. It should also check that supplying real values still changes the scaling as it did before.